The boolean image cells in our grid misbehave in three ways. A row whose field is null crashes the page instead of leaving the cell empty. A field stored as the integer 0 shows no image at all, although it should display the "false" image just as 1 displays the "true" image. And the sprite offsets are written without units, so browsers ignore them and the wrong part of the sprite appears. Null should give an empty cell, 0 should count as false, and offsets should take effect.

In the handler for the cell image, the code fetches the field with GetRowValues and calls ToString on the result, so a null cell value throws at once. The parsing step then tries int.TryParse and sets hasImageValue only when the integer is 1. Every other value, 0 included, goes on to bool.TryParse. "0" is not a valid boolean string, so that parse fails and the method returns early. A zero never gets its false image. Further down, background-position is built from HorizontalPosition and VerticalPosition with only a space between them. A non-zero offset such as -15 therefore produces "-15 0", which is not a valid CSS length, so the sprite offset is lost.

For the null case I use Convert.ToString, which returns an empty string for null. The existing guard then skips the integer parse, bool.TryParse fails on the empty string, and the method returns without styling the image. That is the quiet outcome I want. For zero, I could loosen the integer check, but I prefer to track a separate isZero flag next to hasImageValue and skip the boolean parse when it is set. That way 0 carries on as false, 1 stays true, and other integers such as 5 still fall through to bool.TryParse, fail and return, exactly as they do now. For the position, I add "px" to both offsets, matching how width and height already get "px".

Tests should cover these inputs: a null value returns with no exception; 0 reaches the styling code with hasImageValue false; 1 and "True" still work; 5 still returns early. The background-position for -15 and 0 should read "-15px 0px".